The mod's menu has toggles for automatic routines: auto-attending, auto-upgrading or auto-hiring shops, and putting retainers to work or trade. Switching them on does nothing over time, because nothing runs them on a schedule. The menu itself also never appears. There is no on-screen drawing for the window, its page list or the page contents, so none of the pages can be reached. The wanted outcome is a usable, draggable menu with its fifteen pages. Any automatic routine that is switched on should then keep running every few seconds on its own, even while the game is paused.

Right now the per-frame update handles a few things and then counts 提示倒计时 down once per frame. Nothing in it drives the automatic features. The flags 自动伺候, 商铺升满, 商铺招满, 门客打工开 and 门客交易开 can be set, and the routines 执行自动伺候, 执行自动商铺 and 门客自动安排 probably already exist, but no loop ever calls them. The class also has no OnGUI. The styles built in 建样式, the page draw methods and the drag handling all sit there with no entry point that puts them on screen.

For the timers I want something cheap and independent of game speed, so I accumulate Time.unscaledDeltaTime. That way pausing or changing the time scale doesn't stall the automation. I use two accumulators, 自动计时 for attending and 商铺计时 for shops and retainers. Each fires at 2 seconds and resets to zero. Resetting to zero rather than subtracting 2 is fine here, since drift doesn't matter. Within the shop tick, the shop routine and the retainer routine are each gated by their own pair of flags, so one being off doesn't block the other. I pass false to each routine, probably meaning a silent, non-manual run with no toast. I still need to check that parameter's meaning in each routine. I place the block before the 提示倒计时 decrement and outside the try/catch, so an exception in the routines is not swallowed there. That argues for checking that the routines guard themselves.

For OnGUI, 建样式 must run first every call, because styles can only be built inside a GUI pass. The build-box and building-label overlays draw regardless of 显示, so they stay visible when the menu is hidden. When 窗口位置已设置 is false I centre the window from 菜单宽/菜单高. This covers first show and the reset after a size preset. After that I keep the x/y position but always reapply the current width and height, so a size change takes effect without jumping. The background is a tinted whiteTexture using 菜单背景透明 as alpha.

The page list is a static array of fifteen names. The switch uses the 页_ constants, which must match the array indices; I'll verify their values. The retainer page switches to the dismissal view when 门客解除面板开 is set. 禁止拖动区域 is cleared at the start of each pass so that the draw methods can register their input rectangles fresh. 处理拖动 runs last, so a press consumed by a text field, slider or list doesn't start a window drag.

Tests should pin down three things. First, the routines fire roughly every 2 seconds with timescale at 0. Second, a disabled flag skips its routine while the other in the same tick still runs. Third, the window starts centred, keeps its position across size changes, and recentres when 窗口位置已设置 is cleared. Each sidebar button should select the matching page, and dragging from inside a slider must not move the window.